Starting a full-drive shred does not behave as the confirmation dialog suggests: the run only continues if the dialog returns "None", not when the user clicks OK. Confirming with OK should start shredding, and any other answer should cancel it without changing state.

In ExecuteStartShreddingCommand, when _shredOperationType is ShredFullDrive, the code shows an OKCancel FennolinMessageBox and returns unless the result equals System.Windows.Forms.DialogResult.None. The comment even documents that rule. That is backwards from what the user expects: confirming should be the thing that lets the shred proceed. It also compares against a WinForms enum, while the message box is a FennoLin type that probably reports its own result type. So the check most likely never matches OK at all. I'll compare against FennoLinMessageBoxResult.OK and return for anything else. That way Cancel, closing the window, or any other outcome keeps the current early return, so nothing changes state.

I'll reword the comment to say the run continues only on OK. Other ShredOperation values still skip the dialog entirely. Other call sites of ShowDialog that still compare to DialogResult probably need the same look. A test should confirm three things: OK starts shredding, Cancel leaves state untouched, and non-full-drive operations never show the dialog.